The tree and template-editing code is full of casts on values that come back from the small wrapper helpers. Examples are (TreeNode)GetSelectedNode(this), (TreeNode)GetNodeParent(node) and (string)ConcatThreeStrings(...). This happens because the helpers hand back loosely typed results. The casts make the node-navigation and path-building logic hard to read. They also push type mistakes to run time, where they should be compiler errors. I want these helpers to return the types their callers actually use, with the casts gone from every call site. Behaviour must stay exactly the same.

This file adds tree items, climbs from a selected node to the right ancestor, and builds file and folder paths. Most results it takes from a helper are cast at the point of use: GetSelectedNode and GetNodeParent are cast to TreeNode, and ConcatThreeStrings, ConcatStrings, ConcatOne, ConcatTwo, ConcatThree, ConcatArray and GetNodeText are cast to string. Callers already know what they expect back. The casts exist only because the helpers' declared return types are wider than that, most likely object. The same pattern repeats in the context-menu handler, the node-copy code and the table-export code. There it shows up as casts to DataTables.MB_Table, DataTable, float[] and string[].

The fix belongs at the helpers, not the call sites. If GetNodeParent is declared to return TreeNode and the Concat family to return string, each cast becomes redundant and can go. One alternative is to keep the casts and leave them as harmless noise. Another is to switch to "as" so a wrong type becomes null instead of an exception. I reject both. The first keeps the clutter and keeps type errors at run time. The second would quietly change failure behaviour and push null checks into code like the level-climbing branches, which assume a real node. Tightening the return types lets the compiler check every caller at no extra cost.

Behaviour should not move. A cast of a null object to TreeNode gives null, and a TreeNode-typed null is the same value. So the empty-selection path still works unchanged: it checks node == null, calls Adds with a root label, then re-reads GetSelectedNode. The chains that climb one, two or three parents by level still evaluate the same calls in the same order. ConcatArray still receives an object[] that holds the int count next to strings. Only its declared return type narrows, so nodeName is built as before. ConcatOne(GetNodeLevel(node)) still turns an int into a string for PathParts[0].

Every caller of these helpers should change together with this file to drop its casts, although a leftover cast would only be redundant. That covers the context-menu handler, LoadNodePaths and the file-entry loop, and the node-copy routines with NormalizePath and ResolveFilePath. It also covers the XmlToDataTable and XmlToNumber callers, and OpenTableView where the result is assigned to mb. Each helper needs its new return type to match what its body actually produces. If one really can return something other than the declared type, that has to come out now and not be hidden by a cast. I still need to check the helper bodies for that.

I also want to look for call sites where the cast was doing real work. One case is a helper result passed to an overload chosen by static type, where narrowing from object to string could pick a different overload. FileExists and DirectoryExists already take ConcatThreeStrings and ConcatStrings results without a cast, so those calls probably keep working. Any overloaded target still needs a look.

A build with no remaining casts on these helpers is the main check. For behaviour, tests should pin a few things down. Adding with nothing selected still creates a root item and continues from the new selection. Adding from nodes at levels 1, 2 and 3 still lands on the same ancestor. The free-index loops in the two counting routines still return the first unused number. The generated node name and the PathParts entries are still the same strings as before for a given tree.